The client network tests start the dedicated server through their own private helper, which duplicates the server-process wrapper the server program tests already have. The client tests should share that one wrapper. They must still be able to allow a longer wait where a match is slow to start.

ProgramRuns has a nested Server class that runs the server program as a child process and collects its output. Its WaitFor takes a regex, polls until the pattern matches, and returns the Match. It asserts if the class-wide Bound passes or the process exits first. The class is protected, so only subclasses of ProgramRuns can use it. That is probably why the client tests grew their own ServerProgram, with substring matching and a 60-second default. I will make Server internal and document that the client tests join it as well. I will also add an optional TimeSpan bound to WaitFor that falls back to Bound, so existing callers stay unchanged.

The alternative is to raise Bound for everyone. That would only slow down failures in other tests. On the client side, the test drops ServerProgram and creates ProgramRuns.Server. It reads the fingerprint pin from WaitFor's returned match before "lobby open", instead of matching Output afterwards. It passes 60 seconds explicitly when waiting for "Starting:". The test should still pin the three transports joining with the fingerprint pin. I still need to check that Server shuts the process down on Dispose the way the old helper did.